On Linux under Mono, the buttons in frmDntManager that should open the target folder or the handwriting-data folder do nothing useful, because Process.Start on a folder path only launches programs there. Users should see these folders open in the desktop's file manager, as they already do on Windows.

In frmDntManager, two handlers pass a directory path straight to Process.Start. The first opens gobjInfo.InfoWD.TargetFolder and stays silent when the folder is missing. The second shows the "手書きデータファイル…" message when its folder is missing. On Windows the shell opens a folder path through its association. Mono only starts executables, so on Linux both calls fail, or fall into the Catch. The help-file code in frmMain already works around this with an inline Unix check that runs xdg-open and converts backslashes to the platform separator. The same problem exists in the PDF preview and in other document openers.

Copying that inline block into every caller would spread it further. Instead I'm moving it into one shared function that returns a ProcessStartInfo. It quotes the path for xdg-open on Unix and returns a plain ProcessStartInfo(path) everywhere else. Both folder calls here, frmPdfView, the Acrobat opener and the help routine then all use it, so Windows behaviour stays the same. The existing Directory.Exists checks stay in place, so the missing-folder paths behave as before. A test should check that on Unix the start info has FileName "xdg-open" and a quoted argument with the separators converted. On Windows it should have FileName equal to the path.